The snake boss's fifth skill still uses its own boss-option and bullet-group values, which no longer match the shared set the other boss skills are moving to. Its back-burst bullets should be grouped and handled like every other boss bullet. Starting and stopping the skill should toggle the boss state consistently with the rest.

Right now the skill's start path calls boss.updateOption(BossOption.PressolveOutsideLeaveBoxOnce) and bumps presolveContactEnemyCount. stop() clears the SnakeTrackExtraKey info, calls updateOption(BossOption.PressolveInsideLeaveBoxOnce) and decrements the counter. The back-burst shot is created in UnitGroup.BossBullet. The other boss skills are being moved onto a paired enable/disable option set (IgAf/IgDi, StAf/StDi, Lv1Af/Lv1Di) and a single UnitGroup.Bullet. The one-off values used here probably won't survive that, and a bullet left in a separate group may be missed by code that expects bullets in Bullet. The missile code notes that triggerTargetDamageByContact casts that group to Bullet.

I'll map the start call to IgAf and the stop call to IgDi. The names are unclear to me, so I need to check that this pair really means what the old pair did. The start and stop calls must stay symmetric, and the counter increment and decrement stay as they are. SnakeBackBurstPBullet goes into UnitGroup.Bullet. Any remaining uses of the old values elsewhere still need a look. A test should check that the option toggles and the counter return to their starting state after the skill stops, and that the back-burst bullet lands in the Bullet group and deals contact damage.